CylinderP3's Start and Update are hard to read. They use meaningless temporaries like num, num2 and num3, chained assignments into unused variables, and redundant float casts. I want them to read clearly, with descriptive names, and behave exactly as they do now, so the radius logic is easier to maintain.

Start copies other's y into a local, runs it through a chained assignment into num2, and then assigns the position through a throwaway vector local. I can set position.y straight from other.position.y and assign transform.position once. In Update the x and z gaps sit in num and num2, and num3 holds their squared sum with pointless float casts. I'll rename these to distx, distz and distsquared and drop the casts. The same cleanup is happening in the sibling scripts, so the names should match those.

Behaviour must stay identical. The truncating (int) cast on Mathf.Sqrt stays, because the existing comment depends on it: gaps under 1 unit count as on the radius and cause no move. The dist != phaseRadius branching stays untouched. There is nothing new to test. Any check should only confirm that the snapping to phaseRadius and the y alignment in Start give the same results as before.